In the export/import rules dialog, the rule details panel is redrawn whenever a rule node is selected, but it does not account for the monitor's DPI. On high-DPI screens the details do not scale with the rest of the form. The panel should render correctly at any DPI setting.

In frmExportImport, the selection handler focuses the node, gets the rule from GetSelectedRule, and calls RuleDetails.RefreshRuleDetails(elementRule, string.Empty). The panel gets no DPI information, so whatever it measures or lays out while rebuilding probably assumes default scaling. That fits with AddressListEditDialog using AutoScaleMode.Dpi while this panel still looks wrong. RefreshRuleDetails probably gains two parameters for the DPI and the scale factor. I get both from ObdelixControls.ControlDPIExtensions.GetDPI(this) and GetDPIFactor(this), called on the form itself so the values match the monitor it is showing on. I would rather pass the values than have the panel query global state, because then the caller decides which control's DPI applies.

Other callers of RefreshRuleDetails need the same update, and I still need to find them. While I'm editing this file, I'm also shortening the currentModule declaration to use the AddinModule type name directly. A test should select a rule at 100% and at 150% DPI and check that the details layout scales to match.